Two tests in UpdateEngineTests, FailedApply_RollsEveryChangeBack and Recover_AfterAFailedApply_KeepsTheRestoredFiles, each repeat the same setup line for line. Both build a release, plan it, download it to staging and apply it with a failure injected at the remove step. Because of the duplication, the recovery test's setup can quietly drift from the rollback test's scenario. I want the failed-apply scenario written once so both tests run exactly the same situation. What the tests assert should not change.

Right now both tests call Release(), create a work folder with TestEnvironment.NewFolder(), build a plan with UpdatePlan.CreateAsync, download through an IncrementalUpdater backed by the Serving handler, and then call ApplyAsync. The failure predicate passed to ApplyAsync is item.Action == PlanAction.Remove. The rollback test keeps the ApplyResult for its assertions. The recovery test throws the result away but needs the root and the transaction folder, work/tx, so it can call RecoverAsync. Nothing in the code keeps the two copies matching.

I'll move that setup into a private static async helper and add a doc comment saying it injects a failure before the removal. The helper returns a tuple of root, the tx path and the ApplyResult, because those three values are all either test uses. Each test then takes only what it needs through discards. I'm choosing a tuple-returning helper over a class fixture or constructor setup for two reasons: each test still needs its own fresh folders, and no other test in the class shares this scenario. The helper has to return the same Path.Combine(work, "tx") string it passed to ApplyAsync. Otherwise RecoverAsync would look in a different folder.

This is a refactor of test code only, so no production code changes. The assertions stay as they are: the rollback test still checks Success is false and RolledBack is true, and the recovery test still expects "old app" in app.dll. Both tests should still pass, and since the tests themselves are the check, nothing new needs pinning down.